Abilities that choose random debuffed targets can land on the same unit several times. This happens when that unit carries more than one debuff, or more than one status of any kind. Each candidate should be counted once, so that picks spread across distinct units and never repeat one.

In the target selection path for SelectAIEnum.RandomDebuff, the loop walks each mob's StatusList. It adds the mob to listAllSelect on every status iteration. It also adds the mob to listHaveDeBuff whenever a status is Debuff or DebuffCantDispel. So a unit with two debuffs appears twice in listHaveDeBuff and twice in listAllSelect. A random pick with SelectAmount of 2 can then return the same unit twice, and the duplicates also weight the draw toward heavily cursed units. I will guard both adds with a Contains check. That keeps the loop's current shape and is cheap at these list sizes. Moving the listAllSelect add out of the status loop would also work, but the guard is the smaller edit.

The test sets up one enemy with both a Debuff and a DebuffCantDispel, plus a clean enemy, and asks for two targets. It should pin down that the result is exactly the cursed unit, once. This implies the fallback does not pad the result with non-debuffed units, which I should confirm against the code that follows the loop.